Grid layout tests need a simple way to check where a laid-out child landed inside its grid: its left and top edges and its width and height. Without that, each test has to redo RectTransform arithmetic by hand, which makes placement assertions verbose and easy to get wrong.

SceneTest already holds the shared helpers the scene tests lean on, like Targets and LoseAGame. The new flexible grid tests want to compare a cell's position against a tuple like (0, 100, 200, 100). A RectTransform only gives an anchoredPosition and a sizeDelta, and the y axis points up. So the edges have to be derived: left is x minus half the width, and top is the negated y minus half the height. I'll make it a public static method on SceneTest so another test class can pull it in with a using static without inheriting from SceneTest.

The method relies on some assumptions. It casts the transform straight to RectTransform. It reads anchoredPosition as the cell centre relative to the grid's top-left, which only holds if the grid places cells with top-left anchors and a centred pivot. I still need to check that against how the layout group sets them.

Returning a named tuple lets tests assert on the whole placement at once, or on just .left and .top. Tests should pin down exact edges for spanned, pinned and mirrored cells.